ServiceManager's private state is hard to follow. The main product list has a generic name that says nothing about what it holds. The thumbnail-update list's name is misspelled. Several delegates behind the public events have names that don't match the events they back: numbered names, ordinal "quaternary/quinary" names, and names that look like public events. The names make it easy to mistake one handler for another, and the class is spread across several partial files, which makes this worse. Please give these members clear, accurate names throughout ServiceManager. The public event names and runtime behaviour must stay exactly as they are.

ServiceManager is a partial class split across several files. They all share one list of product key/value pairs named `_objList`. Products parsed from the JSON responses are added to it. `StartDownload` and the packet logic walk it to fetch grid thumbnails. `ProcessThumbnailUpdate` copies download state back into its entries. The completion check compares `_iTotalDownloadedThumbnails` against its `Count`. A second list, `_lstThumbailUpdate`, tracks products whose thumbnails are being refreshed, and its name drops an "n". Nothing is functionally wrong. The problem is that the names hide what the collections are.

The event plumbing has the same problem. The public events use explicit add/remove accessors over private delegates, and those delegates are named `reservedResponseHandler`, `quaternaryResponseHandler`, `quinaryResponseHandler`, `BookReadStatusHandler`, `DetailsHandler` and `ProductAdded2`. In this file the raise sites call `ProductInfoReceived`, `SynchronizeCompleted` and `LogInHidden` directly. Those read like public events even though they are raised from inside the class. When I trace which subscriber fires from which response, I have to go back to the accessor each time to find out which delegate it wires to.

I'll rename `_objList` to `_lstProducts` and `_lstThumbailUpdate` to `_lstThumbnailUpdate`. That matches the `_lst` prefix the thumbnail list already uses. Each private delegate gets a name derived from the event it backs: `validateTokenHandler`, `tenantDomainConfigInfoHandler`, `tenantModuleConfigInfoHandler`, `analyticsBookReadStatusHandler`, `analyticsDetailsHandler`, `productAddedHandler`, `profileImageDownloadCompleteHandler`, `productsInfoReceivedHandler` and `hideLogInScreenHandler`. The delegate raised after the expired-products cleanup becomes `deleteExpiredProductsHandler`. I still need to confirm which public accessor adds to it before settling on that name. I'm only renaming, not consolidating the delegates into one dictionary or switching to field-like events. Either of those would change how subscribers attach, and that goes beyond what's needed here.

Because the class is partial, every file that touches these members has to change together, or the build breaks. That includes the JSON-parsing file that populates the list, the download-callback file with `OnProductThumbnailsDownload` and `OnProductDataRetrieved`, the file holding the declarations and accessors, and this one. The public event names, such as `OnValidateTokenResponseReceived`, `OnTenantDomainConfigInfoReceived` and `OnAnalyticsDetailsReceived`, stay as they are, so external subscribers are unaffected. Before assuming nothing outside the class depends on the old private names, I'll search the project for them, including any string-based or reflection lookups.

There are a few edge cases to watch. `ProcessThumbnailUpdate` indexes into the list and repeatedly re-reads entries. Its logic stays identical, and only the list name changes. The sync path calls `Remove` on the list while it decides what still needs downloading. It then sets `_iTotalThumbnailsToDownload` from the remaining `Count` and raises the info event only when the list is non-empty. All of that has to keep pointing at the same collection. The catch block in the thumbnail-update path removes from the update list and dispatches `OnProductDataRetrieved`. It must keep targeting the update list, not the product list. A rename is exactly where those two could get crossed.

For verification, the first check is a clean build of the whole project with no references left to the old identifiers. Behaviourally, a test should subscribe to each public event and confirm the matching response still invokes it. That covers the validate-token, tenant-domain, tenant-module, analytics and product-added events. A second test should feed a small product set through the thumbnail flow and confirm that the reported `ProductsCount`, the packet/complete decision and the final completion event are unchanged.